Under Mono, the GUI tests of the trainer console interfere with each other. A file dialog can open in a folder that an earlier test has already deleted, and a window's first dialog can close at once. Each test should start clean, whatever ran before it.

The harness builds a ChessPositionTrainerConsole, shows it and pumps messages. Teardown closes it, pumps, disposes the answerer timer and deletes the settings. On Mono there are two leftovers from the previous test. First, openFileDialog1 and saveFileDialog1 reopen in the last folder they showed. That is usually a per-test temp folder, and a finished test has deleted it. Second, closing the program ends in Application.Exit, which posts a quit message to the test thread. Nothing consumes it, so the next window's first modal dialog sees it and ends immediately.

For the folder, I set InitialDirectory on both dialogs to Path.GetTempPath() right after creating the form, because that folder always exists. For the quit message, teardown runs a brief Application.Run on a throwaway Form kept out of the taskbar. A 100 ms Timer closes that form, so the stray quit message is consumed there. Only then are the settings deleted. A test should open a file dialog after an earlier test has deleted its folder, and confirm that the first dialog stays open.